Gesture actions misbehave when they are set up more than once. If a cached swipe or touch action component has been destroyed, switching gestures can try to reuse the dead component instead of adding a new one, which leads to errors. The gauge-touch circle also grows each time the gesture is initialised, so repeated prompts show an ever larger circle. The swipe handle can also end up at the wrong depth while it follows progress. Re-initialising any gesture should give the same, correct result each time.

In the gesture-type switch, each cached action field (singleSwipeGestureAction, loopSwipeGestureAction, gaugeSwipeGestureAction, gaugeTouchGestureAction) is filled with `??` before it falls back to go.AddComponent. These are Unity components. Unity's overloaded null check treats a destroyed component as null, but `??` skips that overload and only checks the raw reference. So a destroyed component counts as present, and InitSwipe is then called on a dead object. I'll use the implicit bool conversion in a ternary, which does honour Unity's check. That is why I'm not using `?.` or `??=`, which have the same problem. The same pattern appears where CreateGestureAction picks up the CircleGestureAction from cursorImage, so that needs the same fix.

In the gauge-touch init, circleImage's localScale is multiplied by parameters.circleSize. Every re-initialisation compounds the scale, so the circle grows or shrinks without limit. I'll assign Vector3.one * circleSize instead. This assumes the image's base scale is one. If a prefab sets a different authored scale, that scale is now overridden, and I should check that no prefab relies on it. In the progress update, HandlePosition is set to the raw interpolation between startPosition and startToEnd. Any z in those vectors leaks into the handle. Wrapping the result with ToXY(z) should keep the x and y from the interpolation and pin depth to the action's z. I need to confirm the helper does exactly that.

The circle action's FixedUpdate also puts z into targetPositionFromCenter, which is an offset added to owner.transform.position. That adds z on top of the owner's own z, so it should be 0 there.

Tests should cover several cases. Initialising a gauge touch twice should leave the circle scale equal to circleSize. Destroying a cached action and re-selecting that gesture type should add a fresh component without errors. The swipe handle's z should stay constant across progress values.